In ProfileTests, the timer handler that answers modal dialogs reads the dialog's text inline using reflection on a private "msgbox_text" field. Other dialog-driving code probably needs the same lookup. The wanted outcome is one shared way to read a dialog's displayed text, so the logic stays consistent across tests.

Right now the Ticker.Tick handler finds the last visible modal form. It asks that form's type for a non-public instance field named "msgbox_text". If the field exists, it records its value in Seen. If not, it falls back to Dialog.Text. Only then does it apply the next reply from Replies, or cancel. This reflection detail sits inline in one test helper. Any other place that wants the message text would have to copy it, so I am moving the lookup into a shared DialogText function that takes the form and returns the string.

The new function must keep the same behaviour. It uses the field value when the field exists and the form's Text otherwise. CStr on a Nothing field value gives Nothing, and the function should keep that too. The rest of the handler stays as it is: it exits when no dialog is found, applies the replies in order, cancels once they run out, and increments Index. A test should confirm that Seen records a message box's body text and a plain modal form's caption.